A passive DecDamageCounter effect should cut damage only from counter attacks. Today it checks the passive's own skill for the Counter damage type, not the incoming skill. So it changes damage from every attack or none, depending on how the passive is set up.

In DecDamageCounter.GetMultipleAttack, the negative branch tests Skill.DamageTypes, which is the effect's own skill. The incoming attack arrives as the effect parameter, and nothing reads it. The class comment even says the incoming skill is not checked. A passive defined only with a StatMod1 value and no Counter damage type never fires. A passive that does list Counter fires on plain Energy hits as well. The fix is to test effect.Skill.DamageTypes for Counter and leave the rest of the branch as it is. It keeps calling _charTarget.AddActivateSkill(Skill) with the passive's own skill, which is still correct, because the passive is what activates. I also rewrite the summary comment to describe the new rule.

A test should set up a defender carrying a DecDamageCounter passive whose StatMod1 is -0.5. It should check that GetMultipleAttack returns -0.5 for a Counter hit and 0 for an Energy hit, with positive set to false in both cases.